Two routines use names that say nothing about their meaning: the unit level-up handler and the routine that picks a human type for a live. The parameter-offset table is called iArr, the concept counter is called accesscount, and the chosen type is just i2. One spot also writes a concept value through a throwaway alias of the row array, so it is hard to tell which data actually changes. I want these names to describe their purpose, and the write to be clearly visible, so the logic is easy to review. Behaviour must stay exactly the same.

In CallUnitLevelEnd, a fixed array {2, 10, 4, 5} maps each of the four BandUpParaNow entries to a column of ZyuminParaTuika[ZyuminIndex]. Calling it iArr hides that it is a table of parameter indices, so I'll name it paraIndex. In the first random branch, the loop walks ConceptName. For every concept the resident already has above zero, it adds Rndm(2) + 1, caps the value at 10, and appends the name followed by "と" for the first hit and "も" after that. The counter that controls that particle is called accesscount, but it actually counts grown concepts, so grownCount fits.

The increment goes through iArr2, a local that refers to the same row as ZyuminConceptMoto[ZyuminIndex]. Because it is an alias and not a copy, writing through it already changes the stored value. Indexing ZyuminConceptMoto[ZyuminIndex][i] directly therefore gives the same result. It also makes it obvious that the data being mutated is the shared concept table, which is exactly what the cap check on the next line reads. I considered keeping a local row reference with a better name, but the surrounding lines already index the full path, so matching them is more consistent.

In HumanDexTypeProg, i2 holds the chosen type. The loop subtracts each LiveHumanType[i][LiveIndex] from total and stops at the first index where total drops to zero or below. If it never stops, the result stays at its initial 0. Renaming i2 to type keeps that default and the break logic unchanged.

Nothing outside these two methods should need edits, since these are all locals. A test should fix the seed behind Rndm and check that results are unchanged. The ZyuminParaTuika columns should get the same increments. The concept values should rise by 1 or 2 and never exceed 10. The message should use "と" only after the first grown concept. HumanDexTypeProg should still return the same index, including 0 when nothing matches.